Module1 is full of unreadable short identifiers: shared state like tc, tb, sz, azu, azg, avk, bcs–bcy and the window handles azs, bda–bdd, plus helpers bgg, bla, bum, bok, bui, bue and btv. The std placeholder structs at, bb and cg have the same problem. Anyone tracing how video tests are stopped, how memory or CD progress is reported, or how LogFile2's line buffer is flushed must work out from scratch what each one holds. I want these renamed to descriptive names that match their use, with behaviour exactly unchanged, so the code can be read and maintained.

Right now Module1 declares a block of static fields whose names say nothing. The video form clears tc and tb when it starts and sets them to 1 when message 1049… no, when message 1059 asks for a stop, so they are the stop flags for the video tests. sz is set to true just before the one-second FPS timer is started, so it marks that the video timers are running. avk reads as a memory-test completion percentage. bcs and bcu through bcy look like a burn status plus five per-CD statuses. bcz through bdd look like the matching five CD windows, next to hwMemTest and a main-form handle azs. bab probably says whether a drive test can run. The buffer helpers work on a native vector of 28-byte string records. bgg works out the element count from the pointers at +4 and +8. bla indexes into it. bum returns the inline characters when the capacity at +24 is below 16 and otherwise follows the pointer. bok sets the end pointer back to the start. bui copies one 28-byte record, bue does nothing, and btv saves cmpIni when the program exits.

The cause is just poor naming. None of these names says what the thing does, so each reader has to work it out again from the code. I will give the fields names that carry their type as a prefix, in the style of the fields nearby that are already readable (fTimeOver, iCurrTestNum, hwMemTest, bWriteFinished). That gives iStopVideoTests, iEndVideoTest, bVideoTimersStarted, bStopTests, bPauseTests, uiMemDonePercent, uiBurnStatus, uiCdStatus0–4, hwMainForm, hwCd0–4 and bDriveTestPossible. The helpers become VectorSize, VectorAt, StringChars, VectorClear, CopyRecord, RecordDestructor and SaveCompareSettings. I will also rename the std placeholder types they take: cg to string_vector, at to string_record, bb to destructible_record.

Another option is to keep the old names and add comments. But every call site would still show bgg and bla, and the existing comment about LogFile2's layout already has to explain what those calls do. Renaming fixes it where the names are used. I will leave the axg/axh/axi group alone for now, because I can't yet tell what those fields hold, and a wrong name would be worse than a meaningless one.

This is a pure rename, so every reference has to change with the declarations. The LogFile2 flush paths call VectorSize, VectorAt, StringChars and VectorClear. The video test form writes the stop flags and the timer flag. The iterator and allocator helpers in another file take the other std placeholders, so those are renamed in the same pass (checked_iterator, route_const_iterator, dword_iterator, record_allocator and so on). The namespace b that holds Progress becomes CrtImplementationDetails. I still need to search the rest of the project for uses of the old names, including any place that registers btv as the exit handler. Any leftover reference will fail the build, which makes that search easy to confirm.

I have to be careful about edge cases. The offsets and the 28-byte stride must not change, and neither must the capacity test, which is strictly less than 16. The struct sizes (Size = 28 on string_record and destructible_record) must stay. The volatile modifiers on the stop, pause and timer flags must stay, because other threads poll them. The order of the field declarations should also stay the same, in case anything depends on it.

For testing, the build is the main check. After that, a log flush should write every buffered line and then empty the buffer. A stop request during a video run should still close the form on the next timer tick. A new run should still clear the stop flags so an old request does not end it at once. The comparison settings should still be saved when the program exits.